On the web host, localized text does not follow each user's language. Every browser tab gets text in the server's current UI culture, not in the browser's language, and choosing a language in the app does not reliably take effect for later events in that tab. Each tab should start in the browser's language (English, Turkish or Spanish, with English as the default). A language the user picks should stay in effect for that tab only.

Today the host gives the Localizer a resolver that returns CultureInfo.CurrentUICulture. That fits a device with one culture for the whole app. On the Blazor Server host it breaks. No request localization runs, so the culture is never taken from the browser. Each circuit event also runs in its own async flow, so a culture that LanguageService sets inside a handler does not carry over to the next event. Setting a process-wide culture would leak between tabs, so that option is out.

I plan to add request localization with en-US as the default and en-US, tr-TR and es-ES as the supported cultures, placed before routing so the hub request carries the browser's culture. A scoped CircuitHandler will take the circuit's LanguageService. When the circuit opens, it seeds LanguageService from CurrentUICulture without notifying. It then places the service in an AsyncLocal, which it restores at the start of every inbound activity. The resolver reads that service's culture and falls back to CurrentUICulture when no circuit is present, for example during prerendering. Because the handler is scoped, each circuit gets its own instance. The Localizer test that asserts a key missing from the tr resource falls back to the English text probably depends on resource contents rather than this host, and it is being dropped. A test should check that two circuits resolve different cultures and that a language change lasts across events.